Tests that drive a driver poll by hand turn off PollingSuspended and call pollWorker_DoWork directly. A background poll can run during that window, so results become flaky. Manual test polls need to be isolated from background polling and handled the same way everywhere.

Right now the poll tests each flip PollingSuspended to false, call pollWorker_DoWork, and set it back to true in a finally block. One test file keeps a private Poll helper for this, and the others repeat it inline. While the flag is false, the model's own background worker is free to start a poll. That can interleave with the manual one, either by applying the system snapshot twice or by running the poll before the test has written its new system. Assertions about update numbers, deleted rows and vetoes can then become nondeterministic.

I plan to add one shared Poll on TestSystem, next to Start. It takes the model's private static _pollworkerLock, fetched by reflection, while the flag is lifted. That stops the background poll from entering while polling is let through, probably without changing the production API. The flag goes back to true in a finally block even if the poll throws, though the out-of-band error test's poll reports its exception rather than throwing. I also need to delete the private helper and switch the callers over. Tests should check that a poll deletes exactly the removed volume and that an unchanged system keeps every row as it was.